Several parts of the game are missing at start-up and on the map. Pressing Back during the splash screen does nothing, because the splash has no UI to show the exit dialog on. The loading scene has the same gap. Local reminders and analytics are never set up with the kept start-up object, so stale notifications are not cleared. The path stars before each map stage never appear. The splash and loading screens need working UI, Back handling and reminders, and the map needs its stars.

In the scene table, the Splash entry builds only the Splash controller and a SingletonGameObject that carries zooGame. LoadingScene has only its LoadingSceneController. Neither has a UI Root with a camera, a Loading widget or an Exit dialog, so a Back key on the splash has nowhere to open UI Root/ExitDialog. Now that ZooUtils.ToNGUIPos and ToGamePos go through the UI camera found under a UIRoot, any scene that converts positions also needs that root. I give both scenes the same "UI Root:UIRoot", "UI Root/Camera:Camera", Loading and Exit pieces the other scenes already use, rather than building a separate one-off dialog for the splash.

The kept object gets two more components: zoo.zooLocalNotification and UmengManager. I put them on the singleton because it survives scene loads. Their order relative to zooGame matters. The reminders component has to clear the previous run's notification before zooGame schedules the start-up one, so it goes first. The analytics hook relies on the Umeng set-up inside zooGame, so it goes after. This probably assumes components start up in the order listed, which I should confirm, and I note the reason in a comment so nobody reorders them.

On the map, MainScene already names Map/StarContainer, but no prefab describes what is inside it. I add Prefabs/Main/StarContainer. For each entry in MapStages it has a StageStarItemList, plus a child Star with a StageStar that shows the lit or dark point. This mirrors how StageContainer uses Each. Tests should check three things: Back on the splash leaves the level as Splash and shows the exit dialog, the stars exist for each stage, and the start-up order of the singleton's components holds.